A new character's starting bags only behave as containers if each test host hand-patches the tile data, because the blank placeholder client data flags nothing. Both hosts repeat this fix, one by writing raw offsets into tiledata.mul. Blank client data alone should give working starting bags.

The client-side host helper currently calls ClientFiles.Write with three extra entries that mark graphics 3701, 3702 and 3705 as TileFlag.Container, with a comment explaining why. The server-side Host does the same thing more riskily. After ClientDataWriter.WriteAll, it opens tiledata.mul and seeks to a position computed from TileData.LandCount, 32-entry blocks, 4-byte headers and 30- or 41-byte records. Then it writes the flag as a ulong. The two copies can drift apart, and the offset arithmetic silently breaks if the record layout changes.

I want the starting kit's bags to be containers without any per-harness override. Then both hosts can write plain placeholder data and drop their patches. Where that knowledge should live, whether in the shared placeholder writers or wherever the starting kit decides container-ness, still needs a look across the other files. The client and server must agree on it. A test should create a fresh account with unmodified blank data and check that each of the three starting bags opens and holds items as a container.